When an image file named after CharBox sits in the override folder, it replaces the CharBox node with a plain whole-image texture, and the sort console's character boxes lose their bordered, stretchable frame. CharBox should always keep its bordered atlas node, even when such a file is present.

LoadOverrides runs after LoadDefault. It walks every TextureID up to _NumID, calls LoadTexture with the ID's name, and when a file exists it builds a node from the whole image, replacing whatever the atlas set up. That is what we want for ordinary atlas regions. CharBox is different, because it is its own atlas with a border, and the sort console depends on it being a BorderedTextureNode. An override file with that name would quietly turn it into a flat texture. The simplest fix is to skip CharBox inside the override loop. I prefer that to teaching the override path to rebuild a bordered node, because the border data lives with the default load, and an override would need the same metadata. I'll also update the comment at the call site so the exception is documented.

The CHECK pass still needs every ID to end up with a node. CharBox gets its node from LoadDefault, so skipping it in the override pass should leave that check satisfied, though I'll confirm the default path really creates it. A test should assert that Game.Textures[TextureID.CharBox] is a BorderedTextureNode after loading.